Pasting from the copy buffer crashes when none of the copied items yields a device, for example when no ItemsCopy entry has a matching indoor unit. In that case the paste should simply do nothing, and the canvas should not be left in a paste state.

Right now, after the loop that builds `devices` from ItemsCopy, the code sets `vmCanvas.m_MouseOperationStatus` to PasteFromItemsCopy and then builds a ToolVmCopyDevice from `devices[0]`. An existing comment already admits that this index throws when the list is empty. That happens whenever no copied entry produces a device, such as when every entry lacks a matching indoor unit. So the paste command blows up instead of being a no-op.

I'll check `devices.Count` right after the loop and break out of the enclosing case before anything is mutated. The order matters: if I only guarded the `devices[0]` access, the mouse status would already be set to paste mode with no tool attached. Breaking early also skips AddDeviceToCanvas and leaves EditDeviceVm as it is. A test should paste an ItemsCopy whose entries all lack indoor units and assert three things: no exception, the mouse status is unchanged, and ToolCopyDevice is not replaced.